Entity IDs such as PurcId, ProdId and PurcRtnId are already plain integers, yet call sites across the transaction forms still push them through a ToInt32 conversion before deletes, searches and SQL filters. This adds noise and hides the real types. The call sites should use the IDs directly.

In this form's delete-after handler, once the Save and Cancel buttons are confirmed unchecked, the code runs PurcmstService.Delete on a background task. It passes Purcmst.PurcId.ToInt32(). The other forms that change alongside it (the ProdMst, PurcRtnMst, MillRcvdMst and PurcOrdMst forms) still put these IDs through the same conversion, including where PurcId is assigned to nSearchId or to an int local. So the ToInt32 call here is probably a leftover from when the model IDs were nullable or loosely typed. I still need to check that PurcId really is a non-nullable int in the model, because a nullable would make the direct call either fail to compile or change behaviour on null.

The fix is to pass Purcmst.PurcId directly, with no wrapper or overload. FillViewTable and the orphan PurcDet cleanup SQL stay exactly as they are. I'll also run a project-wide search for any remaining .ToInt32() on these ID properties, so the sweep is consistent. A test should confirm that deleting a bill still removes the PurcMst row and its orphaned PurcDet lines.